Several local names across the WorkManager sync and service code are misspelled. Examples are `addtionalResult` in the delete and put helpers, `setupProfileCommmandResult`, `_syncRecordConflictHander`, `alreadySyncedDownlodedDocuments` and `insertOrUpateTasks`. The typos make the code harder to read. They also make text search unreliable, because someone searching for the correct spelling misses these spots. They should be corrected to their proper spellings everywhere they appear. This is a naming cleanup, so runtime behaviour must stay exactly the same.

In this service class, each removal or update helper builds a REST request, adds URL segments, and awaits `restClient.Delete` or `restClient.Put`. The result lands in a local named `addtionalResult`. If `IsValid()` returns false, the code appends `Data.Extract()` to `results`. The same misspelling is copy-pasted into the file-delete, downtime-delete, spare-delete and put paths. I rename each one to `additionalResult` and touch nothing else. The calls, the failure-only collection of notifications and the comments stay as they are. The comments still explain that an empty result means success.

The same kind of slip shows up elsewhere, and I fix those in the same pass so the cleanup is coherent. There is `setupProfileCommmandResult` after the profile-connection save, and `_syncRecordConflictHander` in the download-deletes repository. In that repository I rename the field, the constructor parameter, the `Check.ArgumentNotNull` argument and the `ForDelete` call site together. In the sync command there are `alreadySyncedDownlodedDocuments` and `insertOrUpateTasks`. All of these are locals, private fields or a constructor parameter. The parameter rename needs a look at any call site that passes it by named argument. Registrations that resolve the constructor by type should not care about the name. I am not renaming interfaces or public members, because that would widen the blast radius for no gain.

Since every rename is scope-local, the main risk is a missed occurrence, and the compiler will catch that. The other risk is accidentally shadowing an existing name, which I should check before the build. No new test is needed. The existing tests for the delete/put helpers, the conflict handler and task sync should pass unchanged. Ideally they confirm that notifications are still gathered only on invalid results.